The employee report shows each employee's personal KPI figures but says nothing about how their competencies were rated. For the chosen evaluation, it should also show one row per employee and competency category, with the average answer and the number of answers. This lets managers see competency scores next to KPI results.

Today this page builds one query, binds it to RadGrid1, and stops there. The answers are in Evaluation_User_Question_Value. Each answer links through Evaluation_Evaluator_Employee to an evaluation and an employee, and through Evaluation_Question to a category. So I can filter on Evaluation_FK and group by employee and category inside the database, the same way the statistics pages do. I group on the category key as well as its name, so that two categories with the same name stay separate. I join Users to get first and last names, and order by user ID and then category name so each employee's rows stay together. I cast the values to double before averaging so the result is not truncated to an integer. Employees or categories with no answers simply won't appear, which seems right for a report built from answers.

The RadGridCompetencies control probably still needs adding to the markup, and its call site needs checking. The BSCUtility and Common usings are unused, so I'll drop them. A test should use two employees and one category and pin down averages of 4.5 and 2.5, each with a count of 2.